The node's task-creation code no longer builds against the updated data definitions. Project metrics now come back under a different type, and the on-demand metric kind has a new name. The code needs to compile again without changing which task is created for each kind of metric.

Right now this file types the value from project.Metrics[...] as MetricDefinition. It also switches on definition.Kind() with a MetricKind.OnDemand case. The data definitions have moved on. The metrics collection now yields the Metric type, which lives in IxbeDor.Insight.DataDefs.DocumentModels, and the on-demand kind is now MetricKind.ProcessOnDemand. The derived-metric check and the task switch both fail to compile until I follow those names.

The fix is a rename. I import the DocumentModels namespace, change both local declarations to Metric, and point the on-demand case at ProcessOnDemand. The logic stays as it is: a Derived metric still goes to its own branch, and ProcessOnDemand still maps to CreateProcessOnDemandMetricTask. Other files in the node need the same kind of alignment, such as renamed statement types and filter types. Before I rely on Kind(), I still need to check that it is defined on the new Metric type. A test should confirm that each metric kind still routes to the same task as before.